Three SDK-facing behaviours need fixing and pinning with tests. The Helpshift "current platform" app id hands back the iOS id even in the Android build. Each customer support notification check leaves a listener on the static count event, so later count answers also reach earlier callers. Web API calls whose response is not a success status may still reach the success callback. Each check should get exactly one answer, the right app id should reach Helpshift, and the game should only treat real successes as success.

`TTCustomerSupportManager.CheckForNewConversationMessages` adds an anonymous lambda to the static `DravaRioSDK.OnCsNotificationCountReceived` on every call and never removes it. A second check therefore also replays its answer to the first caller's callback. The fix is a handler that removes itself when it fires. I declare the `Action<int>` as null first so the lambda can refer to itself. It unsubscribes before it runs the callback, so a callback that starts a new check does not get the same answer twice. A single long-lived handler with a queue of pending callbacks would also work, but it adds state the class does not need. I can't unsubscribe the current anonymous lambda at all. The test creates the manager and makes two checks, each answered by sending "didReceiveNotificationCount" to the SDK object. The first gets "2" and the second "0". The test expects exactly "first True" then "second False". The old code would also record "first False".

In the config class, `HelpshiftAppId_CurrentPlatform` returns `_hsIosAppId`, so it duplicates `HelpShiftAppId_Ios`. It should return the Android id. I extend the existing config test to expect "x", presumably the Android id in that test's key string. That needs a check against the string.

`TTWebApi` needs a look at how it reads response status. Probably a 404 or a refused request ends up in the success delegate. The new test runs against the in-process `GameServer`. It seeds channel 21, then makes three requests: a valid channel read, a path that does not exist, and a `/devices` post with an empty `tpdid` that should be refused. It pumps `HTTPManager.OnUpdate` once and compares the sorted results, because the completion order is not fixed. The new class joins the "InProcess" collection because both tests touch static SDK state.